The 決算書作成・出力 job test only covers an April voucher of 普通預金 against 売上高. It never checks that the balance sheet prints consumption-tax element accounts. A balance such as 仮払消費税 (account 191, one of the consumption-tax element accounts) should appear on the balance sheet with its figure. Without a test, a wrong element code for these accounts could drop the line from the printed report and nobody would notice. The job test should post such a balance and check that the balance sheet prints it.

Today the job test inserts J02GtOutputJobTests' voucher and runs mnuKsKessanshoInput. It presses F9 through the conditions and output dialogs, then reads the printed text. In the printed text it checks only three things: the YakuinText1 box, 普通預金 at 110,000 on the balance sheet side (KamokuName1/Kingaku), and 売上高 at 110,000 on the income statement side (KamokuNameL1/KingakuL). Consumption-tax element accounts never get a balance in this test. Any mistake in how those accounts are recognised would pass unnoticed.

The related motocho logic test still builds its 仮払消費税 account and its KaribaraiShohizei YosoShikibetsu row with YosoKbn "B9". The element codes these accounts really carry are probably numeric, like 191 for 仮払消費税. I am moving that test to "199" so it matches that numbering. The remaining question is whether the kessansho output classifies such an account correctly. The best way to find out is to post a real balance and read the printed balance sheet. I would rather do that than assert on element codes inside the logic, because the printed line is what users actually see.

I will add a second voucher inside the same Try. It debits KamokuNaibuID 10, probably 仮払消費税 in the seeded data, which needs a look. It credits NaibuID 1, 現金, for 8,000 and is dated 10 April 2026, so it falls in the same period as the existing voucher. It uses SerialNumber 99931 and DenpyoNumber 931 so it does not collide with the shared voucher. IsZeigakuDenpyoOmit is 1 and both tax amounts are 0, so no automatic tax split can change the figure. I am writing it through J02GtOutputJobTests.Exec rather than a new helper, because this row is only needed here.

The Finally block has to delete the row again by JimushoID '0001', NaibuID 1 and SerialNumber 99931, next to DeleteVoucher. Otherwise other database-collection tests would see an extra balance. Crediting 現金 also changes 現金's balance, but no assertion depends on it. The existing 普通預金 and 売上高 expectations should stay at 110,000 because the new voucher touches neither account.

The test should require a KamokuName1 line reading 仮払消費税, with the report's letter spacing allowed by \s+, followed by a Kingaku: 8,000 line. This uses the same multiline regex pattern as the 普通預金 check, and it places the figure on the balance sheet's KamokuName1 side rather than on the income statement's L side. I will also update the class summary so it describes the second voucher and what it proves.